The parameter panel detaches from its previous list through a stored callback, so nobody can tell which list it is listening to. It should track the subscribed list directly, so switching or clearing the data context is easy to read and debug, with unchanged behaviour.

Today OnDataContextChanged builds a lambda, oDetachListChanged, that captures the current list and unsubscribes DataContext_ListChanged from it. On the next context change the lambda is invoked and cleared. This works, but the field holds only an opaque delegate. In a debugger or while reading the code, you cannot see which list still carries our handler. The capture through a local variable is also easy to break. I'd rather keep a typed reference, a BindingList<ADrawingParametricParameter>, and unsubscribe from it explicitly. Removing with a new ListChangedEventHandler instance still matches, because delegate equality compares target and method.

The sequence stays the same: detach from the earlier list, then attach to the new non-null DataContext, then call ResetBindings so the Reset event builds the child controls. The edge cases to pin down in a test are these. Assigning a different list must stop changes to the old list from rebuilding controls. Setting the context to null must leave no subscription. Assigning the same list twice must leave exactly one handler attached, not two.